The device list from DeviceTreeFinder gives each device's host but not the recording server that serves it. Clients outside this assembly cannot use the class at all, because it is internal. We want the recording server host for every device, and we want the class usable from other assemblies.

DeviceTreeFinder is internal, so consumers in other assemblies cannot reach it. That fits with the configuration service types being made public as well. Both places that build a device entry pass the same arguments in order: id, type, host, model, firmware, serial. The first builds from an FQID. The second copies an existing device. Neither passes the recording server the device belongs to, even though the FQID has a ServerId that carries ServerHostname.

I am inserting a recording-server host argument right after the device host in both calls. For the FQID path I read fqid.ServerId?.ServerHostname. ServerId may be null, so the value can be null. For the copy path I read device.RecordingServerHost so the value survives the copy. The constructor and the property on the device type need to change to match. Every other caller of that constructor is positional, so each one probably needs a look. A test should check that a device built from an FQID carries its server's hostname, and that a null ServerId gives null rather than throwing.